The status-type enums (IncidentStatusType, ChangeStatusType, PurchaseStatusType, ProblemStatusType, and a generic StatusType used in some places) are being renamed to plural forms, and the code that checks for closed status has to follow. The workflow local service still compares against the old singular names when it decides whether an approval result closed an incident, change or purchase. Those closing paths must keep running the same way under the new names.

In the workflow local service, after an approval cycle finishes, three places check whether the status changed and the new status type is Closed. When that is true, they call the matching service: IncidentService.HandleSystemActionClosingIncident, ChangeService.HandleSystemActionClosingChange or PurchaseService.HandleSystemActionClosingPurchase. The incident and change paths also set wasIncidentClosed or wasChangeClosed. Each check compares against the singular IncidentStatusType, ChangeStatusType or PurchaseStatusType. Once the types are renamed to IncidentStatusTypes, ChangeStatusTypes and PurchaseStatusTypes, those references stop compiling.

I'm making a straight rename at each comparison. I'm not adding aliases or using-directives to keep the old names alive, because the email processing, the schedule closing and the API services are all moving to the plural names too. Some of those replace a shared StatusType with a per-entity type, such as IncidentStatusTypes or PurchaseStatusTypes. Nothing in this file is meant to change behaviour: the same statusChanged guard stays, Closed is still compared, and the same handlers are called. Any remaining references to the singular names elsewhere probably still need a search before building. A test should confirm that an approval leading to a Closed status still triggers the closing handler for each of the three entity types.